In the level selection screen, every set after the first shows the wrong stars on its tiles. Each tile displays the star rating of the matching position in the first set instead of its own level. For example, the first tile of set two shows level 1's stars rather than level 21's. Each tile's star progress bar should reflect the stars earned on that exact level, so players see their real progress.

In ChildLevelList, the loop builds each tile through one of the gamePool.InitializeChildLv_N calls, chosen by minLevelInt (1, 21, 41, 81, 121, 181). The tile's star value comes from isStartAry[i], where i is the position within the current set. The level number passed alongside is minLevelInt + i, so the star lookup and the level number disagree whenever minLevelInt is not 1. Every set after the first therefore reads the first set's entries from isStartAry. The fix is to index isStartAry with the running counter cnnn, minus one, which the surrounding loop already maintains. I expect cnnn to track the level being built. I still need to confirm that cnnn - 1 equals minLevelInt + i - 1 for every set and that isStartAry is sized for all levels. Otherwise the last set could read past the end of the array. I'm using the existing counter rather than computing a new offset so the lookup follows the same progression as the rest of the loop. The same correction applies to all six cases.

A test should open set two with level 21 at three stars and check two tiles. The first tile's myUIProgressBar should read 1, and the second should read 0. That proves the bar reflects level 21 rather than level 1.